When a VI containing an enabled breakpoint is renamed, the breakpoint is not cleared from debuggables that still hold the old identifier, so stale breakpoints linger under the old name. Separately, re-registering with the execution service leaves the debuggable-collection-changed handler attached to the old service. Renames and re-registrations should leave no leftover breakpoints or duplicate handlers.

Right now OnAbsoluteNameChanged calls UpdateIdentifier right after the base call. The comment there admits that this loses the old identifier, so debuggables still keyed on it never get their breakpoint cleared. I want to grab ExecutionService first. If the breakpoint is Enabled, I clear it inside DebuggableFunctionsLockedAccessor by calling ClearBreakpointForDebuggables while the old identifier still applies, and only then call UpdateIdentifier. The existing unsubscribe and re-register logic after that stays as it is. I guard on Enabled because a disabled breakpoint has nothing to clear. I do the clearing under the locked accessor so the collection can't change while I walk it.

The other path, where the Envoy is non-null and RegisterWithExecutionService is called again, has the matching handler problem. I detach SetOrClearBreakpointPropertyChangedHandler from the current service's DebuggableFunctionsCollectionChanged before re-registering, so the handler isn't attached twice. A test should rename a VI with an enabled breakpoint and check that the debuggables under the old name no longer have it set. It should also check that the handler fires only once after a re-registration.